Serializing a table row whose array field is null, or whose array holds a null element, currently throws instead of producing output. Both the tab-separated writer and the JSON writer should handle these: a null array becomes an empty cell and a null element an empty value.

Both `WriteTable.ParseArray` and `WriteTableToJson.ParseArray` loop on `array.Length` right away, so a null array field throws a NullReferenceException. The JSON writer has a second problem: it calls `tem.GetType()` on every element to decide whether to recurse into `ParseClass`, so a null element throws too. The tab writer does not fail on null elements, because `Convert.ToString(null, ...)` returns an empty string. For `{ "x", null }` it already writes "x,,".

The smallest fix is to guard the loop condition with `array != null`. A null array then yields the empty string both writers start with. I avoid an early return so each method keeps one exit. In the JSON writer, I also check `tem != null` before the class test, so a null element goes through the non-class branch. That branch should write an empty value, giving "x|" for the tags. I also considered skipping null elements entirely, but that would shift the positions of the other values when the row is read back, so keeping an empty slot is better. The test sets `ids` to null and `tags` to `{ "x", null }`. It pins the exact tab line and asserts the `"ids":"","tags":"x|"` fragment of the JSON output.